After submitting an equivalency application, the app does not reliably bring users back to pay for it and open it afterwards. The payment summary should show the application's request number. Proceeding to pay should open the gateway for that application's order, and the record should then open under its backend request id. Tests should pin this down.

The existing submission tests in this file stop at checking that the application was stored: SubmitDate is set and DraftJson holds the entered values such as S2020123, or the experience letter and transcript.pdf. Nothing checks what happens once the user leaves the app after submitting. The flow I want is this. Leaving through "go browser" shows a summary that reads "Application number: " followed by BackendRequestId. Tapping btnProceedToPay opens a gateway link carrying OrderNumber. Tapping 4 on the resulting screen opens the application with applicationId set to BackendRequestId. The two identifiers must not be mixed up, because OrderNumber belongs to payment and BackendRequestId is what the user sees.

The app code that routes the browser return to payment probably needs a look, along with how it keys on these identifiers. The tests should fix which identifier appears where. In the second test I assert only on the pay link and the application screen, not on the summary text.